Several test classes that drive the app in its host process each carry their own copy of the "first day already behind the user" preferences. They also carry their own ways of seeding a session and splitting the host's output into screens and dialogs. The copies have drifted apart: they set different sets of first-start flags, so "an experienced user" means something slightly different in each class. I want one shared, consistent starting state and one shared way to read screens, dialogs and the stored preferences. That keeps these tests comparable and easier to write.

Today `MenuJobTests`, `DetailsJobTests` and `ListenJobTests` each define a preferences string for an answered first start, and the strings differ. `MenuJobTests.Seen` leaves out `IsFinalNotesShown`, `TourStep` and `IsFirstTryMessageShown`. `DetailsJobTests` builds its string from `Dialogs` plus `TourDone` but has no `IsFirstTryMessageShown`. `ListenJobTests` also leaves out `IsFinalNotesShown`, and it has its own `Session` helper that writes preferences.json into a fresh `HostSession`'s data folder. The other classes use a `Seeded` helper and call `Screens` and `Dialog`. I should still check where those are defined before I remove them. `MenuJobTests` checks the stored language by searching the raw preferences.json text for a substring.

The cause is plain duplication. Nothing ties these strings together, so a new first-start flag gets added in one place and missed in another. `HostSession` already owns the data folder, so it is the natural home for seeding and reading. I'll give it a static `Answered(settings)` that writes the full set of flags, with the tour finished, plus any extra JSON members the caller passes. A `Preferences()` method will parse preferences.json into a string dictionary, so a test can assert on one key instead of matching text. I'll also move static `Screens`, `Dialogs` and `Dialog` into it, and each test class will pull them in with `using static`.

The edge cases need care. The extra settings must begin with a comma, since they are appended right after the fixed members, and the doc comment should say so. `Screens` will split on "activity: " and drop the marker. That means the `StartsWith` assertions in `DetailsJobTests` have to stop expecting the "activity: " prefix. `Dialog` takes the last "\ndialog:" so the top dialog is returned, and it asserts that one exists, so a missing dialog fails with the screen printed. `Preferences()` assumes every value is stored as a string, which matches how the seeded file is written.

The menu tests now start with more flags set than before, so the tests have to pin down that their screens still come up without the extra first-start dialogs. The Arabic test should assert that `languageCode` equals "ar" through `Preferences()`. Unused usings such as `System.Text.Json` and `System.IO` can then go from the test classes.